Test code that fakes a saved mid-game is duplicated. The shared test base class builds a save file for the last trick by hand, with all five "PlayerNHave" rows spelled out. Another test class has its own private helper that writes those rows from a list of hands. Both should write the save the same way, from one place, so new save-resume tests can reuse it.

Today SavedLastTrick in the base test class writes GameData.csv as one literal string: five "PlayerNHave:,N-1,card" rows, then the Get rows, the field cards, and the Napoleon and Turn rows. It then calls Ordinary and sets the GameSave pref. The other test class has a private SavedMidTrick that builds the same five Have rows in a loop from a hands array. It writes the result to its SaveFile, then does the same Ordinary and GameSave steps. That is the same save shape coded twice. If the save format changes, the two copies can drift apart.

I'll move the loop into the base class as a protected Saved(hands, rest). It writes to Path.Combine(saveDir, "GameData.csv") and keeps the Ordinary call and the GameSave flag. SavedLastTrick then just passes its five single-card hands ("0_1", "1_2", "1_3", "1_4", "1_5") and its remaining rows to Saved. The loop gives the same Have rows as the old literal, so the file content should be unchanged. I need to confirm SaveFile in the other class points to that same path. Then I delete SavedMidTrick and rename its three call sites to Saved. The existing resume tests, which have to behave the same as before, are the check here.